The PDF output code is built against an older PDFsharp whose XFont constructor takes a horizontal-scaling argument. It does not compile against PDFsharp 6.2.4, which the project now uses. The goal is for this file's font creation to build and run on 6.2.4. The half-size "△" for "-" and the MingLiU-ExtB / PMingLiU-ExtB substitutes for the MS fonts should work as they do now, and layout code that reads a font's scaling should still get the right value.

Today this file builds fonts with the five-argument XFont constructor, passing family, size, style, PdfOptions and a scaling. One place draws "-" as a "△" at half size with scaling 2. Another swaps ＭＳ Ｐ明朝 and ＭＳ Ｐゴシック for PMingLiU-ExtB, and ＭＳ 明朝 and ＭＳ ゴシック for MingLiU-ExtB, with the inverse of the source font's HorizontalScaling. PDFsharp 6.2.4 has no such constructor and no HorizontalScaling on XFont, so these calls break. I could drop the scaling argument. But the layout arithmetic elsewhere reads xFont.HorizontalScaling, and 1.0 / HorizontalScaling depends on it surviving from font to font.

So I route every construction through the shared PdfSharpCompat.CreateFont, which other files also use now. It builds the XFont without the scaling and records the scaling in a weak table, and the HorizontalScaling extension reads it back. The call sites keep the same arguments. Since 6.2.4 draws glyphs unscaled, only the measurements keep the scaling. The style must be XFontStyleEx, which xFont.Style probably already is. A test should check that a substituted font reports 1 / the source scaling, and that a font made directly reports 1.